The wave tests wait on game state with fixed time budgets: up to 1, 3, 6 or 8 seconds, stepped in 0.1-second waits. When a budget runs out, the helper simply returns and the test moves on. On a slower machine this produces flaky failures. Worse, the failure surfaces later as an unrelated assertion, for example a wrong HP, a wrong queue length or an enemy state that is off, instead of saying what never happened. The waits should last until the awaited condition holds, and if it never does, the test should fail clearly at the wait, saying what it was waiting for.

The local `Until` helper in the wave tests loops in 0.1-second steps. Each step runs "wait 0.1" and, unless `launch` is false, marks every enemy tagged "PreShell" as shot. It stops once `done()` is true or the `seconds` budget, 6 by default, is used up. Nothing happens when the budget runs out. Callers pick their own budgets: `Kill` gives 3 seconds for enemies to leave ENTRY, the HP indicator gets 1, the queue reaching length 2 gets 8, and so on. A miss is silent. `Kill` would then skip enemies still entering, because it only damages MOVE or WAIT ones, and an assertion further down fails with a message that points at the wrong thing.

The root cause is tying correctness to tuned wall-clock budgets and swallowing the timeout. The other test files are already moving to a shared `game.Until(predicate, description)` and to `game.Until("ModalPause")`-style screen waits. From the calls there, this probably fails the test with the description when the condition never holds, and takes an optional step count, as in `ClearNormalWaves` with 240. Building on it here gives one waiting policy across the suite instead of a private loop with its own numbers.

So I keep the wave helper as a thin wrapper. Its predicate does the PreShell launch as a side effect and then returns `done()`. The `seconds` parameter goes away entirely, and every call site drops its budget: `Kill`, the HP-indicator wait, the queue waits and the MOVE/PreShell/Shell waits. The `launch` flag stays, because two waits depend on it being off. One waits for `e[0]` to turn from "PreShell" into "Shell" on its own, and then checks PREDEAD. The other lets the queue drop to one while a held wave's shells are not shot. I pass a single description, "the waves' state". Per-call descriptions would read better in failures, but they would add an argument to every call. The generic label still fails at the right line, which is the main gain.

One behavioural detail needs care. The old loop checked `done()` before its first wait and only launched after waiting. Now the launch runs whenever the predicate is evaluated, probably including a check before any frame advances. Marking a waiting shell as shot early is what an arrow on it would do anyway, so it should not change outcomes. With `launch` false, the predicate has no side effect at all. I should also check that `game.Until`'s default limit comfortably covers the longest old budget, 8 seconds for the second queue entry, and the unbounded-feeling waits like `Queue().Length == 5`. Otherwise I need to pass a larger count there the way the boss tests do.

Nothing else in this file needs to change. `Kill` keeps the same shape and now either sees every enemy out of ENTRY or fails at that wait rather than quietly under-killing. `StateOf`, the assertions on death counts, gauge time and the `Ids(Latest)` sequences stay as they are.

The existing assertions are what pin this down. The HP values `{14, 1, 10}`, `MaxHp` 16, the kill-count deltas `{1, 0, 0, 1, 0}`, `e[1]` still in MOVE after `e[3]` leaves MOVE, the PreShell-then-Shell-with-PREDEAD sequence, and the queue and id orders must all hold as before. A condition that never comes should now fail at the wait, with its description, rather than at the assertion that follows it.